The game info page test that picks a game, then an area, and then accelerates is unreliable. Picking a game queues the selection of the saved area, which can land after the test picks its own area and overwrite it. The test should always act on the area it chose.

In the test, setting `games.SelectedIndex = 0` makes the page post a job to the UI dispatcher that selects the saved area. The test then waits with `Started.Until` for two area names and sets `areas.SelectedIndex = 1`. Nothing makes that posted job run before the test's own pick. If it runs later, it probably replaces index 1 with the saved area, and the acceleration checks that follow then see the wrong area.

I won't change the page. Posting the saved-area selection is intended, and the settings page's start-page box relies on the same posted-reread pattern. Instead, I'll drain the queue with `Dispatcher.UIThread.RunJobs()` right after picking the game, before waiting for the areas. That needs the `Avalonia.Threading` using, plus a short comment explaining why the drain is there. With the saved selection applied first, the test's pick of index 1 becomes the last word. The test should still check that the accelerate button starts disabled, that two areas appear, and that picking area 1 holds.